Printing under Mono still comes out wrong. Text and shapes are now the same size on the page, but font heights still drift out of step with the rest of the layout. Every receipt, report, label and A4 document printed on Linux/Mono needs text, shapes and font heights to line up the way they do on Windows.

Today each print routine subscribes the `PrinterPageUnits` handler to `PrintPage` before its page renderer. Under Mono that handler switches the Graphics to `GraphicsUnit.Point`, resets the transform and scales by 0.72. That makes shape coordinates and drawn text agree. It does not give font heights that match, because libgdiplus still measures fonts at the device's own resolution. If I set the document's printer resolution to a custom 72×72, a pixel equals a point, and working in `GraphicsUnit.Pixel` with the same 0.72 scale keeps text, shapes and font heights together. The resolution has to be set on `DefaultPageSettings` before printing starts, and a `PrintPage` handler cannot do that. So I am replacing the event handler with `UsePrinterPageUnits(PrintDocument)`. It sets the resolution and hooks the per-page handler itself, and it still does nothing when `Mono.Runtime` is absent.

Every call site has to switch to calling it before the renderer is hooked. That covers this file's invoice and QR paths, plus the other receipt, report, layaway and form printers. The Graphics persists across pages under Mono, so the transform is still reset each page rather than multiplied. A test should check that on Mono a printed multi-page document keeps font heights and line spacing consistent on every page. It should also check that on .NET the document's resolution and drawing are untouched.